The formula evaluation overrides still take their per-cell evaluation context as an `OrderLine`. That name says nothing about what the parameter carries. Function implementations should receive it under a type that plainly names it as the formula cell's evaluation context, with the same behaviour across all evaluators.

At the moment every `AddSubscriber` and `ReadResolution` override, plus private helpers such as `GetVarNames`, declares its second parameter as `OrderLine`, and `ApplyMisfire` declares its first parameter as `OrderLine`. Function bodies use it as the per-cell evaluation state. They call `ListIterations` on it to record unsupported functions, and they call `XorOperator()` to get a copy whose `CommandReject` they set. The name `OrderLine` does not describe that role. I want the type renamed to `TFormulaCellContext`, which matches the `T`-prefixed convention of siblings like `TParsedTokenList` and `TEvaluationId`.

This is a signature-only change. In this file the overrides that take a `CommandScript` just forward the parameter to the script, for example `TestMonthShift`, so nothing else in their bodies changes. Since these are `internal override` members, the abstract base declarations and every other override have to switch in the same step, or the build breaks. Local variables typed `OrderLine` also need the new name. A full build is the main check, and the existing formula evaluation tests should pass unchanged.